The file-operation tests only cover the paths where everything goes well. A wrong target folder in the move/copy dialog, closing the overwrite question, the copy dialog's replace-without-asking box, "*.*" in group selection, a rename to a name that is already taken, a duplicate bookmark name and comparing with a missing file all have user-visible rules, but no test holds them. These are the places where files get lost or where a user is left without an explanation. The suite should state each rule, down to the exact German message, so that a regression fails.

Today the move test with a subfolder fills Form41 with the valid target c right away and then asserts that Ui.Seen is empty. The copy-to-other-window test only checks that the overwrite question text appears somewhere in Ui.Seen. It does not say what happens after that question. The group-selection, bookmark and compare tests likewise stop at the cases that succeed. So the paths that refuse, cancel or report a problem are not held by any test.

In the Form41 test I first enter c & "/fehlt" and press Button1. The dialog must refuse, stay open and report "Der Zielordner existiert nicht.". Then I enter the real folder and press Button1 again. The empty-list assertion becomes an exact list holding that single message. This also pins that the refusal happens once and is not followed by a second message. The file assertions stay as they are, which shows that the later valid choice still moves everything.

For the overwrite case I make Form5's CheckBox1 explicit before the first copy, because Form5 is a shared default instance and another test may have left it set. With nobody answering, the closed question has to count as Cancel. Ui.Seen must then hold exactly the question followed by "Abbruch durch Nutzer.". The existing a.txt must keep "old", and c.txt must not be copied, because Cancel aborts the rest and does not merely skip one file. Then I clear Ui.Seen, select again, tick CheckBox1 and copy once more. No question may appear, a.txt must be replaced and c.txt must arrive. I untick the box straight afterwards so later tests are not affected.

In the group selection, "*.*" should select every object, as Windows does, including the folder "d", which has no dot. The pane holds four objects, so the count is 4. A literal pattern match would probably leave out the folder, and that is the case I want to catch. For the one-by-one rename I use Form42 with RadioButton3 and then edit the labels in Form29. The first file gets "c.doc", which already exists, and the second gets "d.txt". The expected result is that a.txt keeps its name, b.txt becomes d.txt with its content unchanged, and "Mindestens eine Datei konnte nicht umbenannt werden." appears exactly once. This proves that one collision neither stops nor overwrites the other renames.

For bookmarks I add a second bookmark after "Projekte" exists and accept Form26 with the proposed name. It has to be refused with "Ein Lesezeichen mit diesem Namen existiert bereits.". I call x.Close() after Button1 in case the dialog stays open. In the compare test I add a third comparison against z.txt, which the test never creates, and expect "Wählen Sie zwei vorhandene Dateien aus." as the third message.

The view tests get the matching webcam case: after choosing the location that does not answer, Label1 must read "Die Webcam ist zurzeit nicht erreichbar.". Whether each form already behaves this way, with these exact texts, still needs a look form by form. Some of them probably have to be adjusted along with these tests.